The forms that pick between xls and xlsx for Excel export refer to the shared Excel extension setting by a bare name that probably no longer resolves cleanly. Every form should read and write the one shared value so export format and row limits stay consistent.

In FrmVK_INFORMER the code reads XLS.Version. If the parsed value is 12 or higher, it sets ExcelExt to "xlsx". If reading or parsing throws, it sets "xls". When the result is "xls", it refuses results with irow over 65536. The bare ExcelExt name is probably ambiguous now that the setting is meant to live on VK. A per-form local variable would also compile, but that is the wrong fix. FrmReportViewer builds the export file extension and picks the format code (16 or 4) from this value. FrmDBValOper validates the user's path against it. Frm321P names the MONITOR file with it. All of them must see the value this form writes, so I qualify it as VK.ExcelExt.

The same qualification has to be applied in FrmPS_SALDO, FrmDBValOper, FrmReportViewer and Frm321P. In FrmReportViewer, GLOBAL also has to be written as [GLOBAL] because it clashes with a keyword. A test should check that a version of 12 or higher yields "xlsx" and skips the row cap. It should also check that a version read failure yields "xls" and that more than 65536 rows are refused.